The comments in frmPartnerContract's OK handler are misleading. They say cmdOK carries a designer DialogResult of Cancel, and that this is why an unchanged form closes as Cancel and why None is needed on invalid data. Anyone reading or testing the dialog should get a correct account of why the caller sees Cancel and why the dialog stays open.

When `Me.modify` is false, cmdOK_Click lets the form close. The caller gets no OK, so `pc` is left alone. When the data is invalid, it shows the error, sets `Me.DialogResult` to None and returns. The comments explain both cases through a designer DialogResult of Cancel on cmdOK. That description no longer matches how the dialog ends. The handler probably calls Close in the unchanged path, and a modal form closed that way reports Cancel without any help from the button. I still need to check the designer setting for cmdOK to be sure.

The code stays as it is; only the explanation changes. The first comment should say that Close is what produces Cancel. The second should just say that None keeps the dialog open so the user can fix the data. Setting None is harmless either way, so I keep it. A partners test should check three things: an unchanged OK gives Cancel and leaves the record untouched, invalid data keeps the form open, and a valid edit returns OK.